The Android adapters, views and activities use mixed naming. Private fields are written as _Expressions or _Grammars, locals as SelectMenuItem, a constructor parameter as Data, and an event handler as _speedChangerButton_Click. This breaks the usual C# conventions and makes the code harder to scan. Bring these names in line with standard casing. Behaviour and the public surface must not change.

In ExpressionsAdapter, the backing list is declared as _Expressions. Pascal case after an underscore reads like a property or type name. Everywhere else we use lower camel case after the underscore for private fields. The field is used in ItemCount, in the Expressions getter, in the constructor, in AddItems, in Clear and in OnBindViewHolder. I'm renaming it to _expressions at every one of those uses. The public Expressions property keeps its name, so callers are unaffected. I'm changing only the identifier, not adding a new property or reshaping AddItems. That keeps this a pure rename and avoids mixing behaviour changes into a style cleanup. The notification calls and the comments in AddItems stay exactly as they are.

The same convention applies across the sweep. GrammarsAdapter gets _grammars, LessonDescriptionTextView gets _source, and the StreamMediaDataSource constructor parameter becomes stream. Menu-item locals in the activities move to lower camel case. The speed-changer click handler becomes SpeedChangerButton_Click, and both Click subscriptions must point at the new name. The field is private, so the compiler will catch any missed reference in the class. I should still search for the old names in case a partial class or reflection-based code uses them, though probably nothing does. No new tests are needed. What matters is that the project builds and the existing adapter behaviour is unchanged: counts, binding, and the range passed to NotifyItemRangeInserted.